The progress-reporting calls in this integration code wrap plain literals in needless conversions. Every call to the progress delegate builds its argument array with Convert.ToBoolean(true) or Convert.ToBoolean(false) where a bare true or false would do, and the row creation for the "Kontrahenci" table casts the result of NewRow() to DataRow even though it already is one. This noise makes the progress calls harder to read and suggests there is a reason for the conversions when there is none. The wanted result is the same behaviour with the redundant conversions and casts gone, matching cleanup elsewhere in the project.

Right now every progress update goes through PD.Method.Invoke(PD.Target, ...) with a three-element object array: a total, a current step, and a visibility flag. The flag is always written as Convert.ToBoolean(true) or Convert.ToBoolean(false). Convert.ToBoolean on a bool just returns the same value, so after boxing into the object array the element is a boxed bool either way. The conversion adds nothing. In the matching loop the new "Kontrahenci" row is also cast with (DataRow), which is redundant because DataTable.NewRow already returns DataRow.

There is no bug behind this. It is readability. A reader seeing Convert.ToBoolean on a literal may wonder whether the delegate expects some other type, or whether reflection needs a particular boxed form. It doesn't. The same kind of clutter, such as (int)100 and (bool)true in object arrays or (DataRow[]) on Select, is being cleaned up in related files, so this file should follow the same style.

I could also restructure the calls, for example by turning PD into a strongly typed delegate and calling it directly instead of through Method.Invoke. The code itself suggests that, but it changes how the delegate is used and may touch callers. That belongs in a separate change. Here I keep Method.Invoke and the object[3] arrays exactly as they are, including the prms and prms2 variables, and only replace the literal expressions. The values stay the same everywhere:
- iOpen with 0, then i, during the match loop, and 0, 0, false to hide the display afterwards.
- 100 as the total with steps 5, 40, 90, 95 and 99 in the second routine.
- 100, 0, false at the end of the second routine.

The one edge case worth checking is the element types. The integer literals and iOpen/i box as Int32, and true/false box as Boolean. That is what Convert.ToBoolean produced before, so reflection binding to the target method's (int, int, bool) signature sees identical argument types. The order of calls relative to DD.Method.Invoke, ReleaseComObject and Ds.Dispose is untouched, so DD still receives Ds before it is disposed.

There is little to test beyond confirming nothing moved. A test with a recording progress delegate should still see the same sequence of (total, current, visible) triples, ending in a hiding call with visible false. The "Kontrahenci" rows should still be created and filled as before. Building the project confirms the removed cast was truly redundant.